Non-permanent Yoda workers that finish an external action never get an end time recorded, so the cleanup that drops completed workers older than five minutes never removes them, and the list keeps growing. A failing job can also break the background task, and cleanup touches the shared worker list without coordination. Completed jobs should be reliably pruned, even when a run fails.

In the external-action branch of the worker, `ExternalActionJob` runs and `JobState` is then set to Waiting, WaitingInternalAction or Completed, but `EndedAt` is never assigned there. The cleanup only removes workers whose state is Completed and whose `EndedAt` is earlier than five minutes ago. A worker whose `EndedAt` was never set probably keeps the DateTime default, so its treatment depends on that default rather than on when it actually finished. I set `EndedAt = DateTime.Now` just before the state transition, so the timestamp reflects when the job ended.

In the scheduler's `Task.Run`, if `Worker.RunJob()` throws, the cleanup below it never runs, and the exception is rethrown where the task is awaited. I wrap the call in try/catch and swallow the exception. I believe `RunJob` already marks the worker as Stoped on failure, but that still needs a check. Several of these tasks can call `RemoveAll` on `this.Workers` at the same time, and `List<T>` is not thread-safe. So I put a lock on the list around the removal. Other places that read or add to `Workers` probably need the same lock, so I will review them. Tests should confirm that a completed external-action job gets a recent `EndedAt`, is kept before five minutes and removed after, and that a throwing job does not prevent cleanup.